After hiding the practice video on the score page, tapping a measure does nothing, so measures cannot be selected again. Measures should become tappable whenever the video is hidden and stay untappable while it plays, so users can pick measures for practice.

Today the video toggle handler adds the measure tap recognizers in the branch that hides the video. The method then ends with an unconditional RemoveMeasureTapGestureRecognizers(jpView.measureList) that runs on both paths. The existing comment even says so. As a result, the recognizers just added are stripped right away, and measure selection never comes back after the video is hidden. The simplest fix is to make the removal branch-specific. I move the remove call into the show-video branch, right after gridVideoControl becomes visible, and drop the trailing call. I prefer this over keeping the trailing call behind a check on visibility state, because each branch then states its own tap behaviour. I also shorten the comment to match, and clean up usings that are no longer referenced.

One thing to check is that AddMeasureTapGestureRecognizers does not stack duplicate recognizers when the video is toggled repeatedly. The dicMeasureTaps dictionary probably guards against this, but it needs a look. A test should toggle the video on and then off, and assert that a measure tap changes the selection. It should also assert that taps are ignored while the video is showing.